The IGTF report selects invoices and returns (types A and B) by date range, but the range enters the query as text built from the date pickers' displayed values. Its results therefore depend on how the pickers render dates and on how the server reads that text. The dates should reach the database as real date values, and the whole first and last days must stay included, as in the other sales reports.

Right now the click handler builds the SATAXVTA/SAFACT query by running dtpFechaInicial.Text and dtpFechaFinal.Text through FechaMysql. It then concatenates the results into literals, adding " 00:00:00" and " 23:59:59", and wraps each in cast(... As Date). The filter only works if the picker's display format, the FechaMysql conversion and the server's date parsing all agree, so a change in regional settings could shift or break the range. The appended times also do nothing, because the cast to Date drops them. Comparing cast(SAFACT.FechaE As Date) against @FechaInicial and @FechaFinal, both also cast to Date, keeps the BETWEEN inclusive of whole days without those suffixes.

I'm replacing the literals with named parameters and handing them to frmReporte through sqlParametros. The values come from the same date-pair helper the other report forms use, so every report binds dates the same way; patching FechaMysql here instead would leave the formatting fragility in place. I still need to confirm that frmReporte actually attaches sqlParametros to its command before it runs the query. varfechainicial still takes the display text for the report header, and that's fine. A test should run a single-day range with records late in the day and confirm they appear. It should also confirm the results don't change under a different date display format.